The frequency range read shows wrong numbers. When I write an upper or lower limit with the range-set button and read it back, the boxes show different values, and the clock source label is wrong too. Every 32-bit field in this reply should be decoded the same way the device and the range-set path store it, so that a value written reads back unchanged.

The range-read display builds each 32-bit value from two big-endian 16-bit registers in rBuf. It puts the first register in the high word: bytes 11–12 then 13–14 for the upper limit, 15–16 then 17–18 for the lower limit, and 7–8 then 9–10 for the clock shown in labelFrequClockSoure. The device sends the low word first. The frequency measurement and buttonFrequRangeSet both use low-word-first, so this reader is the one that disagrees. Its results come out with the two halves swapped. A small value like 60 would show as 60 shifted up by 16 bits.

The fix is to keep the byte order within each register and change only which register is the high one. The second register of each pair gets shifted left by 16 and the first is ORed in. I will rewrite the comment to match, using 86 A0 00 01 giving 100000 as the example. Reversing the writer instead would break the measurement path, which already agrees with the device. The function still reads rBuf rather than its dd argument, and I leave that as it is. A test should read back 100000 and a clock of 1000000 from a canned device reply. It should then write 60 and 70000, read again, and expect the same numbers. The small value matters because a swapped word would show up there.